When a user picks "None - Advanced" in the Color Reproduction setting on the Imaging tab, nothing asks them which color correction to use, ICM or None. The choice should open the color correction window. OK should keep the selection and Cancel should put the settings back as they were before the dialog opened. Without this, the advanced option is incomplete and users cannot set ICM through the desktop driver UI.

Today the ColorReproductionUserControl code-behind only calls InitializeComponent and handles key input. The view model raises ColorCorrectionOpenDialogEvent when "None - Advanced" is chosen, having already saved state and counted a sub dialog open, but no view listens to it. So the request goes nowhere. I'll follow the DataContext: on DataContextChanged I unhook from the previous ColorReproductionViewModel, and if the new value is a ViewModelContainer that holds a ColorReproduction entry in featureVMListByFeatureType, I cast it and subscribe. Unhooking first matters because the control can be rebound, and a stale subscription would open duplicate windows or keep the old model alive.

In the handler I create a ColorCorrectionWindow whose DataContext is the container passed with the event, and show it modally. I call NotifySubDialogClose with whether the result was true. I do this before either CommitState or RestoreState so the sub dialog count balances no matter how the window closes. A null result, such as closing the window, is treated as Cancel. Afterwards I clear the window's DataContext so bindings release the container. The XAML still needs the DataContextChanged attribute wired up. A test pins the view-model side: the event fires once with SubDialogOpenState at 1, and picking ICM then committing leaves ColorRepNoneICM at ICM.